Nothing in the network job tests checks what happens after a caller stops the connection manager. When this process stops, the hub should forget its services and stop offering them. If it doesn't, a peer that joins later can make the hub reply to every process it knows, and the stopped process would see the hub's services come back. I want a test that proves stopping actually announces the stop to the hub and that the services stay gone afterwards. Because stopping is destructive, this test has to run after the other tests in the class.

The NetworkJobTests class runs in the "Network" collection against a shared fixture. Every test goes through _manager. The tests already cover requesting group ids, event providers and the queue size counter, but none of them calls _manager.Stop(). The risk is the reply path. When a new peer announces itself, the hub replies to every process it knows. This process's reply host stays open after Stop because Mono cannot close it. So the only thing keeping the hub's services from coming back is the stop announcement itself. A test that only checks RequestGroupId<ICalculator>() right after Stop would pass even if the announcement were never sent.

The new test stops the manager and asserts the group id is null. It then starts a late ExampleProcess("peer", 30), waits until the peer's output shows "peer: 2 + 3 = 5" to prove it reached the hub, and sleeps a few seconds so any reply has time to arrive. Finally it asserts the group id is still null.

Stopping the shared _manager would break any test that runs after this one, and xunit's default order isn't fixed. I'll write a small ITestCaseOrderer that sorts the test by its method name so it comes last. I'll register it on the class with TestCaseOrderer, which needs Xunit.Abstractions and Xunit.Sdk. Sorting on a boolean key keeps the other tests in their relative order and puts only this one at the end. The string name ties the orderer to the test, so renaming the test would silently break the ordering. I should also check whether other classes in the "Network" collection share the fixture and could run after the stop.